When a player submits a bug report, nothing in the report window confirms it was received until the customer service reply shows up later. The question should appear in the list at once, with a short automatic acknowledgement line under it, so the player knows it was sent.

Today the bug report test types "My sheep ran off" into mInput and waits, but it checks nothing about that moment. The only check comes after reopening m_BugReportBtn, where the list shows the question and "customerService: Thank you for writing." Right after sending, the player probably sees no sign that the report went through. The fix belongs in the bug report controller and its localisation. On submit, it echoes the player's line as "Shepherd: …" and appends a tinted line from the bugreportAutoReply key in [FFAA00]. That key still needs a string in the text tables, and the controller has to emit the line in that colour markup.

The test should capture the output of the first Play call, with "show BugReportController" added, and assert the echoed question plus the coloured auto-reply line under it, joined by an escaped newline. The later check for the service's reply stays as it is. That confirms the immediate acknowledgement does not stop the real answer arriving after the wait.